Code that holds a Vector3 has no direct way to get a Vector40 or Vector41 from it today. It has to copy x, y and z by hand at each call site. We need a straightforward conversion so the gizmo and graphics code can switch between these vector types without that noise.

Vector40 and Vector41 each hold three floats x, y, z. Today each can be built only from three separate floats through its constructor or through Set. The graphics code works with Engine.Vector3 values, for example the material colours the gizmo now builds. Whenever one of those values has to become a Vector40 or Vector41, the caller must unpack every component. I plan to give both structs a constructor that takes a Vector3 and copies its x, y and z. I could add implicit conversion operators instead, but hidden conversions between lookalike vector types make mix-ups easy to miss, so an explicit constructor is clearer.

I pass the Vector3 by ref so a large struct is not copied. The catch is that callers need a variable to pass, not a temporary. The constructor only reads v and never writes to it. The gizmo callers probably still need a look to see which ones can use the new constructor. A test should build each type from a Vector3 with three distinct values and check that x, y and z match, so that no components get swapped.